The bool-returning method just before ZUSTransfer in the CITI connector reports true when execution falls through to its end, so callers take it as success even when none of its earlier paths confirmed anything. Reaching the end should report failure.

The method ends with an unconditional return true after its main body. Any path that reaches that closing return, probably one where the expected condition was never met or an earlier branch did not return, is reported to the caller as success. That default is backwards: callers cannot tell a real positive result from "nothing matched". The smallest fix is to flip the fall-through value to false. I am not restructuring the body or adding exceptions, because the bool signature already gives callers a failure signal, and throwing would change the contract for every call site.

Before I change it, I need to check the body above to confirm that every real success path returns true early. If one of them relies on falling through, flipping the default would turn a true success into false. I also want to look at the callers to make sure none of them treats false from this method as fatal in a way that was never exercised before. A test should cover both cases: input that meets none of the success conditions must now produce false, and a valid case must still return true.